In the mixed-event summary (「混成集計」) JSON module, the flag that records whether any detail page failed is named `bolRetBool`. The name says nothing about what it tracks, so anyone reading the list/detail output flow has to trace every use to work out that it means "a detail page threw". The link string is also declared empty and then assigned straight away. Please make this code read clearly without changing behaviour.

Right now `bolRetBool` starts false. It becomes true in the catch block around each detail page's output, where the error is also logged. After the event loop it decides whether the 「詳細エラー無」 message is logged. Near the end, after the list output has been attempted, it decides whether to throw 「詳細出力時にエラーがありました。」. The comments already describe it as "set when any detail page failed", so the name should say the same thing. I'll rename it to `bolDetailErr`. I'm leaving it as a plain local flag. Collecting the failures or throwing earlier would change behaviour, because the comment says the list must still be written before the method throws. All four uses have to move together; a missed one would either fail to compile or quietly read a different variable, so I'll check that no other `bolRetBool` is left in this method.

In the per-event loop, `Link` is declared as "" and then assigned `"./details/" + Details + "_KonseiResult.html"` on the next line. I'll merge the two into one initialized declaration. Nothing reads the empty value in between, so the result is the same. Because this is purely a cleanup, a test only needs to confirm nothing moved. When a detail page fails, the list output should still be written, the failure should be logged, and the method should throw afterwards. When nothing fails, the no-error message should be logged. Link values should still look like "./details/12-3_KonseiResult.html".